The shop's sell-type names are hard to read. The paid recharge type and the free-claim gift type have opaque, code-like names, and at least one other screen checks free-gift items under yet another name. Each branch that decides whether to place a recharge order, claim a free gift or show the "free" label should say plainly which kind of item it handles, using one consistent name per kind.

This file branches on `shopGemsItem.sellType` in two places. When it equals `TYPE_SUP_RECHARGE`, it goes down the paid path: a GM command first on Windows editor and player builds, then the order request on every platform, plus the special-sell data collection. When it equals `TYPE_SUP_FREE_50101`, it sends `CSBuyNoRechargeGift` with the item's `sn` and logs the daily-sign free-gift button. Separately, when `m_Instock1 > 0` and the first item has the free type, the button text becomes `summon_free_txt_001`. The logic is fine. The trouble is that the names say nothing about meaning, and another file tests the free case as `SellType.Gems`. I'll use `SellType.Normal` for the recharge path and `SellType.ClaimFreeGift` for the free path, and point every comparison at these names. Keeping the old names as aliases would leave two spellings for one value, which is what causes the confusion.

The enum itself changes elsewhere. I still need to check that the numeric values match what the server sends, since `sellType` is compared as an int. The swap from `Gems` to `ClaimFreeGift` in the style code is only a rename if both carry the same value. If they don't, it changes which items get style 1, so I have to confirm that before relying on it. Any remaining references to the old names have to move too, or the build breaks. Tests should check that a recharge item still sends the order, a free item still sends `CSBuyNoRechargeGift`, the free label still appears when stock is positive, and free items get style 1.